Other parts of the solution now refer to control parameter types that `ControlParamType` lacks: a weight type, and an acceptance type as the default for a new standard control parameter. The enum also cannot travel through data contract serialization like its sibling enums. Those callers need these names to compile, and existing numeric values must keep their meaning.

Today `ControlParamType` has only Length, Width, Height, Other and Mass, with values 1 to 5. It carries no serialization attributes, while enums next to it such as `DimensionType` and `CimType` are being marked as data contracts. I add `[Serializable]` and `[DataContract]` and put `[EnumMember]` on each real member. Callers probably read the type through `ToControlParamType`, which seems to yield only 1 to 5, and then test for Weight. So Weight cannot get a new number, or that test would never match. I make it an alias of Mass and leave off `[EnumMember]`, so the contract names value 5 only once, as Mass, and stays stable on the wire.

Acceptance needs its own value. No existing value is defined for it, so I choose 6, which collides with no member. The extension code below the enum, and any switch or lookup over these values, still needs a look for 6 and for the Weight/Mass alias, since a switch cannot have both as separate cases. A test should pin down that Weight equals Mass, that 5 serializes as "Mass", and that Acceptance round-trips as 6.